The provider filter and the policy defaults read the id of the built-in "#System#" provider from MainForm's ActiveTab. That is a misleading name for this value, so the code is easy to misread or break. Callers should get this id under a name that says what it is.

Right now the provider manager builds ProviderView with the filter "ID <> {0}" from (TopLevelControl as MainForm).ActiveTab, and ResetFilter sets the same RowFilter again. The policy manager also uses ActiveTab in three places: as the PROVIDER_ID default, as the combo's DataSourceNullValue, and in the combo's row filter. Several tests pass form.ActiveTab as a policy's provider. In every case the value is the id of the default #System# provider, not a tab index. The name hides that, and a future change that really involves tabs could easily break it. I'm swapping all these readers over to a property called SystemProviderId and fixing the comment, which talks about "ActiveTab 1", to match. Behaviour should stay the same, so the filter string keeps its exact form.

I could keep ActiveTab and just add a comment, but the tests and both managers would still read a wrong name, so renaming at the source is cleaner. PolicyView still filters on ActivePage. That one probably holds a similar value with an unclear name, and it needs a separate look rather than being folded into this change. MainForm has to expose the new property, and any callers I can't see yet must move over too. Tests should confirm that the system provider stays out of the provider list after ResetFilter, and that new policies default to that id.